The spawn-gate test checks the active-enemy cap, visibility rejection and freeing of places, but not a spawn queue longer than the cap. Such a queue gets sorted by distance before spawning, and ties are possible. Cover that path so sorting regressions with equal distances get caught.

SpawnGateKeepsTheCapAndSpawnsOnlyOutOfSight drives the spawn gate with short queues only. It checks that active enemies stay under MaxActiveEnemies, that a visible point is dropped, and that putting an enemy back frees a slot. It ends with the pool fully returned, no arena mode or daemons running, and an empty SpawnQueue. The case of a queue longer than the cap is never exercised, and the summary does not say that path sorts by distance. If every queued point sits at the same distance, a comparer that is not consistent on ties could throw or misorder, and nothing today would catch it.

Because the test already finishes in a clean state, I can extend it rather than write a new fixture. I will queue twenty clones of points[1] with AddSpawnQueue. They share one position, so every distance is equal. Then I call StartSpawn, wait with Harness.Wait(2), and assert that exactly three enemies are active, which I expect to be the cap. The summary comment should also mention the sorted long queue.